In the XML array parsing helpers, local variables carry generic names such as "array". They say nothing about what the variable holds. Readers of these parsing methods should see names that state the content, such as floats or colors, so the code is easier to follow. Behavior must not change.

The two helpers read the child elements named by subElementName from arrayElement. They allocate a result of values.Count length and fill it by converting each element's InnerText, one with ValueConverter.ParseFloat and the other with ValueConverter.ParseColor. Both name the result "array", which duplicates the type and says nothing about the contents. I am renaming them to floats and colors. Similar generic locals elsewhere in the reporting code are getting the same treatment: obj becomes wrapper, and an IList array becomes row. That keeps the naming consistent rather than fixing one file.

This is a pure local rename. The counter logic, the allocation size, the parse calls and the return stay exactly as they are, so edge cases such as zero matching nodes still give an empty array. The renamed locals are not visible outside their methods, so no callers need touching. I only need to confirm the code compiles. Existing parsing tests, if there are any, should keep passing unchanged, and no new test is warranted.